The import code that handles "image" and "textframe" nodes, and the image download helper, uses names that are hard to read or say the opposite of what they mean. The flag that holds the result of the plugin's Before_ hooks is called `abort`, but a value of true means "go ahead and insert". Temporaries are numbered (`containerText1` to `containerText4`, `httpWebRequest1`), and the URL parameter is `_URL`. I want names that match what the values mean, consistent with the rest of the importer, so maintainers and plugin authors can follow the flow. Behaviour must not change.

Right now, when the importer reaches an "image" or "textframe" node and a PlugIn is loaded, it calls Before_InsertNewImage or Before_InsertNewTextFrame. It stores the boolean result in a local called `abort`. Only when that value is true, and for images also when `System.IO.File.Exists(picLoc)` holds, does it go on to create the rectangle, image or text frame. So the name says the reverse of how it is used. Anyone reading `if (abort)` in the textframe branch would think it skips the insert, when in fact it performs it. That inversion is the real problem. The rest is cleanup nearby.

I am renaming the variable, not flipping its meaning. The value comes straight from the plugin hook, and plugins already return true to mean "proceed". Negating it here would either break that contract or add a `!` at every use, and it would sit badly with the other places that call Before_ hooks. LoadTemplate has the same pattern with a flag called `log`, and AddTableElement has one called `bStop`. Those are being renamed to `continueProcess` and `bContinue`. I'll use `continueProcess` here too, so the hook pattern reads the same everywhere.

One scoping detail matters. The flag is declared inside the "image" case, and the "textframe" case only assigns to it. C# switch sections share a single scope, so that second case relies on the declaration from the first. Every reference in both cases has to be renamed together, including the `false` assignment in each catch block. That assignment comes right before `throw ex`, so it has no effect afterwards. I'm leaving it as it is, because this is meant to be a pure rename.

The temporaries that carry `iPointToStyle` through the `ref` parameter of each plugin call are named `containerText1` to `containerText4`. That is easy to confuse with the real `containerText` parameter, which is used in the same method, for example when AddTableElement is called. Each of these temporaries lives inside its own try block, and those blocks do not overlap. So all four can simply be called `temp`, which makes clear they only exist to satisfy the `ref` round trip. The copy back into `iPointToStyle` stays the same after each call. For the After_ hooks the return value was never captured, so nothing else changes there.

In DownloadImage, `_URL` becomes `url` and `httpWebRequest1` becomes `httpWebRequest`. The request settings stay the same: buffering, user agent, the 20000 timeout, and the log message text apart from the concatenated variable. The method is private, so renaming the parameter only affects callers that use named arguments. I probably have none, but I still need to check. In other files I'm also renaming `conW`, `graphicW` and `iTableColupdate` in the same spirit, so all of this goes in together as one readability pass.

Since no logic changes, tests should confirm that behaviour stays the same. When a plugin's Before_InsertNewImage returns false, no image is placed. When it returns true and the file exists, the image is placed. When it returns true and the file is missing, nothing is placed. Before_InsertNewTextFrame returning false skips the frame. A plugin that throws a NotImplementedException is logged and processing continues with the default. Any other exception is rethrown. The After_ hooks still receive the updated insertion point. A build alone will catch any reference I miss in the shared switch scope.